Every repository override of Insert, Update, Inserts and Updates copies a tracking key into a throwaway local variable before calling the tracking repository. This clutters many files. The same calls should read as one clear line per method, with no change in behaviour.

In the ProductOrderGroup repository, each of the four overrides first calls the base method. It then assigns "product" to a local string named tracking, passes that local to _trackingRepo.UpdateTracking, and returns the result. The local is used once and never changes. It only adds a line and a name that says nothing the literal doesn't already say. The same pattern repeats across the sibling repositories for Area, Table, Product, Modifier, OrderPayment and ProductGroup, with "table", "product" or "order" as the key. So I'm applying the same edit everywhere to keep them consistent.

I'm passing the literal inline rather than adding shared constants. Constants would be a bigger, separate decision about how tracking keys are named, and the goal here is only to remove noise. The order of the calls stays as it is: the base call, then the tracking update, then the return. The batch comment about updating tracking once per batch still holds. Existing tests on the tracking calls should pass unchanged. Any check should confirm that each override still calls UpdateTracking exactly once with the same key.